Several UI scripts use misspelled identifiers for animation and callback members, such as "Ation", "ation", "thisAtion" and "ceof". These names make the code harder to read and to search. They also invite copying the typos into new code. The goal is to rename them to their correct spellings, "Animation", "action" and "coef", throughout the project. Behaviour must stay exactly the same: the same pop-in tween, the same VIP multipliers, the same callback order.

In CommonTipUI, the private startAtion scales tip down to 0.35 and tweens it back to 1 with OutBack, using SetUpdate(true) so it runs when time scale is 0. It is called at the end of the tip setup and from the public showAtion. The VIP branch also computes a local multiplier named ceof: 3 for the offline tip, 2 otherwise. That value feeds both the button label and the earn text. None of these names is wrong in logic, only in spelling. I'll rename them to startAnimation, showAnimation and coef. I'm not touching the tween, the multiplier values or the text formatting. The same typo appears elsewhere, so I'm fixing it there too. In FlyGold.fly the parameter ation becomes action. In SecretUI the field thisAtion and the showStart parameter become thisAction and action.

The risky part is showAtion. It is public, so every caller of it needs updating in the same change, or the build breaks. I still need to search the project for call sites. That includes string-based lookups such as SendMessage or Invoke, which the compiler won't catch. fly and showStart keep their signatures apart from parameter names. Positional callers are unaffected, but named-argument calls would need updating. There is no new behaviour to test. The checks are that the project compiles, the tip still pops in while paused, and the VIP label reads "VIP 3x" for the offline tip and "VIP 2x" otherwise, with the earned amount multiplied to match.